When the site explorer's GetSiteData is given a server-relative site url such as "/", the service builds a broken absolute url. It prefixes only the scheme, not the host. So no lists come back. A relative url should resolve against the request's own host and return the site's lists.

Today, when siteexplorer.url does not start with "http", the service prefixes it with Request.Url.GetLeftPart(UriPartial.Scheme). That yields only something like "http://", so "/" becomes "http:///" with no host, and opening the site from it fails. The fix is to use UriPartial.Authority, which keeps scheme, host and port and is exactly what a leading-slash path needs. The same prefixing pattern probably appears in more than one service. There is a second copy using HttpContext.Current directly, and both need the same correction. Absolute urls are untouched.

This test file already checks GetSiteData with an absolute url. I want a test that pins the relative case. It calls _vti_bin/Elnerex/Site.svc GetSiteData as alice with url "/" and the "Documents" category, then asserts that the first listcategory returns the expected three lists. That proves the host was taken from the request.